The Result and LowLevelResult types are built with inconsistent named arguments across the device code. Some call sites use `e:` for the descriptive text, and others use `functionName:`/`message:`. That makes the constructors hard to read and keeps the result types from settling on one clear signature. We want every construction of these result objects to use the same naming: `source` for where the result came from and `details` for the human-readable explanation. The local preview audio and video capture/playback release paths should follow that convention like everything else. Behaviour and message text stay exactly as they are.

In the local preview code, the paths that destroy audio playback and release audio and video capture build `QUALETRO.Types.Result` and `QUALETRO.Types.LowLevelResult` objects. They pass a `source:` string naming the method and an `e:` argument with explanatory text. Sometimes that text is a literal such as "Audio is disabled across device", and sometimes it is a computed `resultText` or `reason`. The name `e` says nothing about its content and reads like an exception variable. Elsewhere, the network DNS code uses yet another pair, `functionName:` and `message:`. So the result types are being reshaped around one pair of parameter names, `source` and `details`, and every caller has to follow.

This file already uses `source:`, so the only edit here is renaming `e:` to `details:` at each call site. The value passed stays the same in every case: the literal strings are untouched, and `resultText` and `reason` flow through as before. I'm keeping named arguments rather than switching to positional ones. Positional arguments would compile against whichever overload happens to match, and could silently swap `source` and `details` if the parameter order ever differs. Named arguments make the compiler catch any stale name.

That compile-time check is also how I find what else has to change. Once the constructors expose `details` instead of `e`, and `source` instead of `functionName`, any call site still using an old name fails to build. The DNS setter code is one such place, and further files probably need the same treatment. I still need to confirm that `LowLevelResult` takes `returnCode`, `source` and `details` with these exact names. I also need to check whether anything reads the text back through a property that might be renamed too. The early return for a zero audio playback handle is described as carrying no message, so it probably needs no `details` argument and can stay as it is.

A test should pin down that `source` and `details` round-trip unchanged. One case is the release-audio path when audio is disabled on the device: it should give `OperationFailed` with source "LocalPreview_ReleaseAudioCapture" and details "Audio is disabled across device". Another is the release-video path for an unsupported format, which should give `FormatNotSupported` with the computed text carried through.